The career-integrity reader builds breeding events from data rows, and it spells out every nullable smallint-to-int? assignment by hand with a HasValue check, an explicit (int?) cast and a null branch. This covers Parity, the farrowing's MummifiedNumber, the weaning's WeanedOfNumber and the adoptive weaning's WeanedAverageAge. The pattern is noisy and repeats the same idea four times. The wanted outcome is simpler, more readable assignments that give exactly the same results, including null for missing values. The same cleanup is wanted in the batch, mobility and health readers that use this pattern.

Right now, for each nullable smallint column, the reader calls GetNullableValue<short> into a short? local. It then assigns `local.HasValue ? (int?)local.Value : null` to an int? property. That is how Parity, MummifiedNumber, WeanedOfNumber and WeanedAverageAge are filled. The ternary exists only to turn a short? into an int? and keep null as null.

C# already does this for us. There is an implicit widening from short to int, and a lifted nullable conversion from short? to int? that maps null to null and widens a present value. So assigning the short? local straight to the int? property gives the same result as the ternary. Nothing about overflow changes, because every short fits in an int. I will keep the locals and their names rather than inline the reader calls. Keeping them makes the edit small and keeps the nearby comments about widening accurate. I am not touching the non-nullable fields such as LivebornNumber or AdoptedNumber, since they already rely on plain implicit widening. WeanedTotalWeight is a decimal and does not need this either.

The only edge cases are null and the extreme short values. A null local still gives a null property. Values at short.MinValue and short.MaxValue widen unchanged. One thing I still need to check is that each target property really is int?. If any of them is declared as short? or long?, the assignment would still compile but would mean something slightly different, so I will look at the entity types before relying on this. The same cleanup applies to the batch interval helper, which returns a byte? as an int?. It also applies to the mobility teat counts and the veterinary product's Duration and MedicationInterval in the health repository. Those two lines cast the short? directly rather than using .Value, but the result is the same.

A test should read a row where Parity, Mummified, WeanedOf and AdoptiveWeanedAverageAge are DBNull and confirm the properties come back null. A second row with values, including a negative or boundary smallint, should produce the same int values as before.